The end-to-end battle test checks that a full victory, where every building including the headquarters falls, pays out gold and returns gunners. It never checks that the level's cell on the battle selection screen then shows five stars. A broken star result would go unnoticed.

The test already plays a battle to total destruction and, back at home, asserts that gold rose by 500 and that Gunners(home) is 1. It then asserts that no printed line begins with "script failed". Nothing checks the star rating, which is the visible record of the win. I want to pin down the full-destruction case at five stars, because it is the top outcome and the most likely to regress.

Rather than reading some saved progress value, I'll open the real UI. I'll get UIControllerNew from home's injection binder, show BattleSelection, wait two frames so the view can build, then find the BattleSelectionLevel under "BattleSelection/SinglePlayerView/Levels" using HomeScreen. Under its "Stars" child I'll count the stars whose "Filled" child is active and expect exactly five. This uses the first level component found, which is probably the level just played. That deserves a look if more levels get unlocked. Two frames may also need a second look if the view fills in lazily. The "script failed" check stays last.